The Job 27 racing task test skips the real path a player takes. It sends the racing data request by hand and then opens the task window (UI 634) straight away. So it never checks that the racing window (MoYuUI, UI 859, opened from the racing map's notice button) asks the server for its data when it opens. It also never checks that the window's racing page shows the ticket count, or that the page's task button opens the task window. Because of this, the player-facing flow can break without any test failing. The test should follow that flow from start to finish.

Right now the test enters the scene and sends CG_XingYuData_Ask itself. A comment notes it does this "as MoYuUILogic asks for the racing data". It waits up to 300 frames for XingYuRacingManager.MenPiaoNum to reach 3, then calls UIManager.ShowUI(634) directly. That only proves the server data arrives and the task window can draw a reached task. It does not prove that opening the racing window sends the request, that the racing page renders the tickets, or that the task button is wired to UI 634. Those are exactly the steps a player depends on, so the test should drive them.

I will open UI 859 through UIManager.ShowUI and keep the id in a named private const so the number is not scattered. Then I wait until MenPiaoNum is 3 and the page "PopUIRoot/MoYuUI/MainPanel/RacingMainUI(Clone)" exists. Both conditions go in one wait because the page is probably created asynchronously after the data arrives, and looking it up too early would give null. From the page's AttributeList I check that m_lstLabel[6] reads "Tickets: 3", which pins the ticket label to the server value. Then I click m_lstUIButton[1] and keep the existing wait for UI 634 to open.

The indices 6 and 1 depend on how the prefab's AttributeList is laid out. I should confirm them against RacingMainUI, since a mismatch would fail in a confusing way. Once the task window is open, the row checks stay as they are: stage 5 is reached, the first button is hidden, and clicking the claim button sends the claim. When the test ends I close UI 859 as well as 634, so the racing window does not leak into later tests. No other code needs to change.